Whether it is the Christmas period can only be judged against the current clock, so tests and other code cannot ask it about an arbitrary date. We want that check exposed for any given date, so seasonal behaviour like the Christmas gifts can be verified deterministically.

Right now SpecialEvent keeps a private IsChristmas that reads DateTime.Now directly and returns true when the month is 12. The Christmas property is seeded from it and refreshed in CheckDates, which then fires OnCheckEvent. Because the clock is baked in, nothing outside the class can ask "is this date Christmas?", and a test of the gift spawning would pass or fail depending on when it runs.

I'll make IsChristmas public and have it take a DateTime, keeping the same month == 12 rule. The property initializer and CheckDates pass DateTime.Now, so runtime behaviour stays the same. I prefer this to making the Christmas setter public, because the property would still be overwritten whenever CheckDates runs. A test should pin down that any December date gives true, and that late November and early January give false.